In the unpackaged WinUI app, code in the view model that awaits an operation does not reliably resume on the UI thread. Any UI-bound state it touches after an await can then fail with a wrong-thread error. Continuations after awaits should return to the UI thread.

Today Program loads the Windows App runtime through NativeMethods, initializes the COM wrappers, and calls Application.Start with a callback that only constructs App. Nothing in that path installs a SynchronizationContext on the UI thread. As a result, an await in the view model probably captures no context. Its continuation then runs on a thread-pool thread, and updating bound properties or collections from there throws or misbehaves. The usual generated entry point sets this context up, but a hand-written Main skips it.

The fix belongs inside the Application.Start callback, before new App(). That callback is the first code that runs on the thread that owns the DispatcherQueue, so DispatcherQueue.GetForCurrentThread() returns the right queue there. Wrapping it in a DispatcherQueueSynchronizationContext and setting it as current makes every later await capture it. Setting the context earlier in Main would be wrong: the thread has no DispatcherQueue until Application.Start creates one.

Any existing manual dispatcher marshalling in the view model still needs a look; some of it may become redundant. A test should check that code after an await in the view model runs on the UI thread and can update bound state without a thread error.